Patch generation fails whenever the cloned source element is later added to the result document. That element still belongs to the source instance's configuration document, so building the patch breaks. Patches need to be built from source configurations reliably, so that the migrated config differences come out as they should.

Right now the method calls CloneNode(true) on elementContainer.Element to build the patch. A deep clone stays owned by the source document, the one the element came from. The patch is probably appended under resultDocument later, either here or by a caller, and XmlNode.AppendChild throws an ArgumentException when a node from another document is inserted. Any element taken from sourceInstanceConfiguration therefore makes patch generation fail. The fix is to call resultDocument.ImportNode(elementContainer.Element, true). That returns a deep copy owned by resultDocument, and it keeps the source node untouched. The rest of the method goes on reading elementContainer.Element, for example its text value and whether its definition is unique, so that reading is unaffected.

I pick ImportNode over cloning first and importing afterwards because it does the job in one step. I should check whether anything further down relies on patch.OwnerDocument being the source document, such as namespace lookups or XPath run against it. A test should take a source element, generate the patch, append it into the result document without an exception, and confirm the patch's OwnerDocument is resultDocument.